The security test suite builds its test groups and OUs the long way in several places. Each test class either has its own private copy of the same small helper or spells out the full ActiveDirectoryGroup.CreateGroup or ActiveDirectoryOU.Create call inline, with the host, container, domain and admin credentials repeated every time. This duplication makes the tests noisy and easy to get out of step if a default changes. I want one shared way for every test class to make a group, make an OU, and reopen a group fresh. Test behaviour should stay exactly as it is.

Right now MembershipTests and GroupTests each declare a private NewGroup and a private Fresh with identical bodies. OUTests has its own private NewOU. This object-level test file has no helper at all and writes out ActiveDirectoryGroup.CreateGroup("localhost", "Job4 Group", "Job4Group", "CN=Users", "DC=example,DC=com", …) and ActiveDirectoryOU.Create(Seed.Root, …, null, …) in full. The Seed class already exists as the shared fixture holding Admin, Password, Auth, Root and a NewUser helper, so it is the obvious home for the group and OU factories too.

The group helper derives the account name by stripping spaces from the display name. I need to check that each inline call I replace matches that rule. "Job4 Group" gives "Job4Group" and "Job7 Group" gives "Job7Group", which is exactly what the explicit calls pass today. The container "CN=Users" and the domain are also the same. The paths and names the assertions depend on therefore do not move. For OUs, the inline calls pass null as the third argument, which is what the shared NewOU does, so "Job6 OU" and "Job7 OU" are created identically. I also want Fresh in Seed, because the membership and group tests lean on it heavily to dodge stale cached properties.

I keep the helper narrow and do not add overloads for group type or security flag. The one test that creates a global group, plus the one that puts a group inside an OU rather than CN=Users, keep their explicit CreateGroup calls. Folding those cases into the helper would hide the very arguments those tests exercise. The OU helper keeps Parent as a parameter, since child OUs are created under OU.Path and not only Seed.Root. The space-trimming case " Job20 OU " still reaches ActiveDirectoryOU.Create unchanged.

Alongside this file, I add NewGroup, Fresh and NewOU to Seed. Then I delete the private copies in MembershipTests, GroupTests and OUTests and qualify every call with Seed. No new test is needed. The existing assertions on User.Path, the moved path under "OU=Job6 OU", and the Category results for the Job7 group and OU already pin the behaviour. They should pass unchanged if the refactor is faithful.